In the IS 800 working-stress designer, recording section-classification intermediate results can throw a null reference when the flange or web element classification was never computed for a section. The designer should still record all other results and just skip the missing classification.

Right now the code that fills `Results.SectionClassificatioIntermediateResultsWSD` copies the sum-of-legs lambda values. It then reads `SlendernessClassification` straight off `m_flangeElementClassification` and `m_webElementClassification`. The nearby comment says angle, channel and wide-flange sections record only a flange limit. So some shapes probably never produce one of these element classifications, and the field stays null. The dereference then throws and stops the whole results step. I'll guard each assignment on its own null check. A missing web classification then leaves the flange entry intact, and the reverse holds too. The array slot at `Index` keeps whatever default it already had. That seems better than inventing a placeholder classification, because a made-up value would read like a real result.

The limit-recording logic further down is unchanged. I still need to check whether it also touches these fields for the shapes that lack them. A test should run a section type where the web classification is null and check two things: no exception is thrown, and `FlangeElementClassification[Index]` is still populated. A second test should cover a shape with both classifications and confirm that both are recorded as before.